Several identifiers in the gameplay code are misspelled. In the prop-drop manager, the energy-sphere drop rate field is spelled "Shpere", and the timer callback that drops energy spheres is spelled "Enerty". Similar slips appear elsewhere, such as "Puase", "Sptint", "Moveing" and "Getures". These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. Every such identifier should be spelled correctly, with no change to game behaviour, timings or drop rates.

In CollectPropManager, m_nEnergyShpereRate starts at 30. CreateEnertySphereTimeTask, registered in Start with a 3-second timer, rolls Utils.GetRandom(0, 100) and drops an energy sphere when the roll is less than or equal to the rate. AddEnergySphereRateTimeTask raises the rate by 5 and caps it at 40 with Mathf.Min. The reset method sets it to 20. There is a comment noting that this differs from the fresh-instance value of 30. I am renaming only, so that difference stays as it is. I am not touching the starting value, the reset value or the cap.

Both misspelled names are private to this class. The field is used in the roll, in the increment, in the cap and in the reset. The callback is passed by method group to AddTimeTask, so the rename only needs to line up with that one registration. I rename each one everywhere it appears in the class. I do not add aliases, because nothing outside the class can reference private members. The rest of the fix spans other files, and there the renames cross file boundaries. PuaseTimeTaskByTaskName becomes PauseTimeTaskByTaskName, and the tests call it, so the tests must be updated along with it. GetAddSpeedDruingTimeRate, Utils.GetsizeDelta and BezierUtils.GetBeizerList all need their definitions and every caller renamed together, or the build breaks. Inside MapManager, SptintEnd is passed to AddSpeed and needs the same matching rename. One thing still needs a look: whether any of the renamed public methods, such as PauseBossMove, are referenced from scenes, animation events or SendMessage strings. Those would fail silently instead of failing to compile.

A test should pin down that behaviour is unchanged after the renames. The pause and resume test in RuleTests should still observe ticks at start+3 and start+6, then no tick while paused, then a tick at start+14 after resuming.